The status panel that shows the selected figure's coordinates can crash. This happens when the hovered point index is past the end of the figure, for example after the figure has lost points. Refreshing the labels should never throw. It should still show the point count and the other coordinates.

In this refresh code I fill the status labels for figure F[m - 1]. The last-point labels MSpt_xlbl and MSpt_ylbl read the final element of figs. The hover labels Hpt_xlbl and Hpt_ylbl index figs[hover_point] directly, and a comment already notes that hover_point is not checked against the figure length. hover_point is probably set when the mouse moves, so it can still point past the end once the figure has fewer points. Then the index throws out of range, and the update stops before pts_count_lbl is set.

I'll wrap only the two hover label assignments in a check that hover_point < figs.Length. If the check fails, those labels keep their previous text. I won't clamp to the last point, because that would show coordinates for a point the user is not hovering. The code that resets hover_point when points are deleted still needs a look. A test should shrink a figure while hover_point sits past its new end. It should then confirm that no exception is thrown and that pts_count_lbl shows the new length.